When FxManager.Instance is used before any FxManager exists in the scene, the lazily made instance has no GameObject, so SpawnFX fails as soon as it touches transform. The getter should hand back a working manager that can spawn effects even when none was placed beforehand.

Right now the Instance getter builds the fallback with new FxManager(). On a MonoBehaviour that yields an object Unity never attaches to a GameObject, so it has no transform and SpawnFX breaks on first use. The doc comment already admits this. The constructor also assigns the instance so the newest one wins, and that part I want to keep.

The fix is to create a fresh GameObject named "FxManager" and add the component to it with AddComponent. That gives the manager a real transform and runs the normal Unity lifecycle. I'm not switching to a scene search, because the constructor-based "newest wins" rule already handles managers placed in the scene. AddComponent also runs the constructor, so m_instance is set either way, and the getter then assigns the same object. I'll update the comment to match. A test should pin down that, with no manager present, Instance returns a component whose gameObject and transform are non-null, and that SpawnFX succeeds.